Soft-deleting job entities does not work. When I ask for several entities to be deleted but kept with a deleted flag, every one of them is removed for good, because the request to keep them is never honoured. Saving a user comment again also quietly clears its deleted flag, so a comment that was marked deleted comes back. On top of that, reading comments fails, or gives null, when a stored comment has no predefined text, while the regular read gives an empty string. Deleted flags should survive bulk deletes and re-saves, and both reads should handle missing predefined text the same way.

Today `DeleteJobEntities` accepts `keepWithFlag` and then ignores it. It calls `DeleteJobEntity(jobEntity, false)` for every item, so a caller asking for a flagged delete gets a hard delete instead. The comment above the loop even says so. The single-item `DeleteJobEntity` already takes the flag. The fix is to pass the caller's value through instead of the literal `false`. Whatever the single delete does with `true` (probably it sets `IsDeleted` rather than removing rows) then applies to the whole batch.

The second cause is how user comments are saved. `PersistData(IUserComment, Guid)` uses INSERT OR REPLACE keyed on the primary key, and its column list leaves out `IsDeleted`. A replace drops the old row and writes a new one, so `IsDeleted` falls back to the column default of 0. Any re-save of a flagged comment therefore un-deletes it. The same statement exists in a second save path in another file, and it has the same gap. Both have to change together, or one save route would still reset the flag.

I'm keeping the single INSERT OR REPLACE and adding `IsDeleted` to both the column list and the VALUES list, bound to `@isDeleted` from the comment's own `IsDeleted`. I could instead read the existing flag first, or add a follow-up UPDATE, but either means an extra round trip and a window where the row has the wrong value. Writing the flag from the entity keeps the comment object as the source of truth, which is what a save should mean. This assumes `IUserComment` exposes `IsDeleted`; I should confirm its type maps cleanly to the column through `AddWithValue`.

The statement has two variants, depending on `m_userCommentUserInfoColumnsExists`. `IsDeleted` has to go into both, and each VALUES list must follow its column list. I'll put `IsDeleted` right after `Json` and before the user columns in both. Parameters are bound by name, so the order of the `AddWithValue` calls doesn't matter. The user columns are optional, but `IsDeleted` is now written unconditionally. I need to check that every schema version this code opens has an `IsDeleted` column on `UserComment`, or older databases would fail on save.

The third problem is in the method that loads comments through `jobentityReader`. It does `(string)jobentityReader["PredefinedComment"]`, which throws or gives null when the column is NULL. `Read` and the `Comment` line right below it use `GetValueOrDefault<string>(..., string.Empty)`. I'll use the same helper with an empty-string default, so both read paths agree and callers never see null predefined text.

Tests should cover three things. First, `DeleteJobEntities` with `keepWithFlag` true should leave the rows present and flagged, and with false it should remove them. Second, saving a comment whose `IsDeleted` is set, then saving it again, should leave the flag set, in both the user-column and plain schema variants and through both save paths. Third, reading a comment stored with a NULL `PredefinedComment` should give an empty string rather than an exception.